Copying a material leaves junk behind when cloning one of its work definitions fails. The new material and any work definitions already saved for it stay in the database, even though the user sees an error and no material-added notification is sent. A failed copy should leave no trace.

In the copy loop, every source work definition is cloned with Helper.Clone. When copyResult.Success is false, the code builds a translated CopyFailed error message and returns false. By then the new material has been saved through materialDao, and earlier loop passes have probably saved cloned work definitions under newShortName. The comment says this outright: those records stay saved. So the user gets an error while a half-built material sits in the data with no MaterialAddedEvent behind it.

Before returning, I will delete the work definitions stored under newShortName first, then delete newMaterial with materialDao.DeleteItem. Children go before the parent in case the store checks references. I am choosing cleanup on the failure path over wrapping the whole copy in a transaction because the DAO layer probably has no transaction scope, but that still needs a look. The DeleteWorkDefinitionsByMaterial helper has to exist and match by material short name. One edge case: if the first clone fails, no definitions have been saved yet, and the delete must handle that without error. A test should force a clone failure partway through the loop and then check that neither the material nor any of its work definitions remain and that no event fired.